The filter's isStable() always answers false, whatever its feedback coefficients, so nothing can tell a filter whose outputs settle from one whose outputs grow without bound. It should report real stability, and a filter with all-zero output coefficients should count as stable.

Right now isStable() is a stub that ignores _outputCoefficients and _multiplier and returns false. The feedback part of the filter is stable when every root of z^N + m·a[0]·z^(N−1) + … + m·a[N−1] lies strictly inside the unit circle, where m is the multiplier. Finding roots numerically would be heavy and fragile near the circle. The Schur–Cohn step-down recursion is cheaper and exact enough. It scales the coefficients by the multiplier as doubles and takes the last coefficient as the reflection value k. If |k| ≥ 1 the filter is unstable. Otherwise it reduces the order by one using (a[j] − k·a[i−2−j])/(1 − k²) and repeats.

The strict check on |k| keeps roots that sit on the circle counted as unstable, and it also keeps 1 − k² from being zero. Empty or all-zero coefficients never trip the check, so they come out stable. Tests should cover an empty set, a single coefficient just below and at 1, and a second-order case with complex roots on each side of the circle.